The map-panning code in the editor declares a local named `flag` as the out argument for every `GeoToLayout` and `LayoutToGeo` call. This happens in the two pixel-offset pan helpers and in the four arrow-key cases. The name says nothing about the value. A reader has to look up the conversion API to learn that it reports whether the coordinate converted validly. Rename these locals so the purpose is clear at the call site. Keep panning behaviour exactly as it is. This is part of a wider cleanup of meaningless local names across the GeoMarketing code.

Right now each pan routine works the same way. It checks that `layoutControl1.ActiveMap` is not null and declares `bool flag = true`. It converts `ActiveMap.CentralPoint` to layout space with `GeoToLayout(..., out flag)` and shifts the point. Then it writes the result back through `LayoutToGeo(p, out flag)`. There are two pixel-offset helpers. They convert through `DisplayContext.ToPixel`, add `xPxl` and `yPxl`, and convert back with `ToLayout`. The four arrow-key cases instead move the point by a fifth of `_Layout.Size.Width` or `_Layout.Size.Height` in layout units, and the existing comment notes that the Y sign is reversed compared with the pixel panning. In none of these places is `flag` read after the calls. It is only there to receive the out value.

The problem is readability, not behaviour. `flag` is the kind of name that gives a reader nothing. The value it receives is the conversion's own report on whether the coordinate was valid, so I'll call it `coordValid`. That matches how the other cleanups name things by role, such as `usedDefault`, `halfWidth`, `itemIndex` and `ownerIndex`.

I could also drop the variable and pass `out _`, or start checking the result and skip the write-back when a conversion fails. Discards depend on the language version the project builds with, which I haven't confirmed. Checking the result would change what the code does, for example a pan near an invalid region that currently goes through. That belongs in its own change, with its own reasoning about what should happen on failure. So I'm doing a pure rename. The `= true` initializer is redundant for an out parameter, but I'll keep it so the edit stays mechanical.

Each of the arrow-key cases sits in its own braced block inside the switch. That is why each can declare a local with the same name without clashing, and the new name keeps that property. Each case also keeps the exact same arithmetic and the same `ActiveMap == null` early break. The two identical pan helpers get the same treatment, so they remain consistent with each other. I need every use of `flag` within each scope to be renamed together, both the declaration and both out arguments. A missed one would fail to compile rather than fail quietly. I'll also search the rest of the file for other `flag` locals around these conversion calls, so the naming doesn't end up half done.

Nothing outside these methods depends on a local's name, so no callers need changes. The sibling renames in the district and filter code are independent edits, each inside its own method.

There is no new behaviour to test. What a test should pin down is that panning is unchanged. After a pixel pan by a given `xPxl`/`yPxl`, and after each arrow key, `CentralPoint` should hold the same value it would have held before the rename. A build that compiles cleanly plus those pan tests is enough.